The Text property getter and the dropdown-filling loops hold needless temporaries: a variable that only gets null-checked, and copies of the loop item and the ListItem kept only to be passed along. I want them tidied into direct expressions without changing behaviour, so the code reads more easily.

The Text getter reads ViewState["Text"] into a local and then returns it, or "[" + ID + "]" when it is null. The two loops that fill ddlfill from the comma-split sTemp copy each item into onlyFont or valFont. They then build a ListItem into lstItem and add it to the dropdown. None of these locals is used again, so each one can be folded into the expression that uses it. The cast result can take ?? directly, and the ListItem can be built inside Items.Add. In the label/value branch I keep strVal, because both halves of the '#' split are needed.

This is purely cosmetic, and the behaviour must stay identical. The null fallback still gives the bracketed ID. An entry without '#' still has no strVal[1], exactly as the existing comment warns. I am not fixing that edge case here. Other parts of the file need no change. Any tests should pin down that Text returns "[ID]" when unset and that both branches fill the dropdown with the same items as before.